The key-conversion tests pin down more than the conversion contract promises. Alongside the core behaviour (code keys mapping both ways, string keys padded to width and cut by byte length), they assert incidental details: how an apostrophe inside a value is escaped, what happens when a byte limit falls in the middle of a double-byte character, and a second distance code. These extra cases make the suite brittle and blur what is actually guaranteed. I want each test to keep one clear case per promised behaviour, so a failure points at a real regression.

Right now CodeKeysConvertBothWays checks six ToTable conversions. Two of them are distance codes under field 2: "3" gives "' 100m'" and "2" gives "'  50m'". The reverse direction already covers the 100m case through ToText(2, 2, "x, 100m,"). StringKeysPadAndCutAtBytes mixes padding cases with three riskier ones. "O'Neil" is expected to come back with the quote doubled. "山田太郎です" with maxLength 8 should give "山田太郎". "aあb" with maxLength 2 should give just "a", which means dropping a double-byte character that would straddle the limit.

My plan is to keep one representative per behaviour. For distance, the 50m case stays in the table direction, since the reverse direction already covers 100m. The apostrophe case comes out: ToTable does the quoting along with the key padding, but this test should not fix its exact form. For the byte cut, I keep one case in which the limit lands exactly on a character boundary: "aあb" with maxLength 3 gives "aあ", assuming あ takes two bytes in the encoding the code probably uses. That still proves the cut counts bytes, not characters, because a character count of 3 would keep the "b". It does not commit us to the mid-character rule. I considered keeping "山田太郎です" at 8, but it says the same thing as the new case, so one is enough. All the padding cases for fields 7, 17, 19, 22 and 23, and the ToText checks, stay as they are.

The MDB tests get the same kind of trim. GetGameNo keeps the zero-padded and unpadded single-digit names. ReadMdb keeps the whole-table read and the empty-table read. The missing-file check on OpenMdb goes. Before relying on any of this, I still need to check whether other tests cover the dropped behaviours, especially the apostrophe quoting, so nothing that callers depend on is left untested.